Bee should stop behaving as a sticky weapon and act like an ordinary thrown weapon, the way Tennis does. Only Fork and WitchHand should stick to shields. The shield-interaction tests still assume Bee sticks, so they have to match the new behaviour.

The shield-interaction theory in JobTests runs once per weapon mode. For "Bee" it expects three things: the weapon ends up parented to the shield, the shot does not pass, and Play.Ready is non-null. That only holds while Bee is built with Weapon_Sticky. Once Scene builds Bee through NormalWeapon with the flag false, the sticky setup loop covers only indices 3 and 5. Bee then never reparents to the shield, so that case fails by design.

I am removing the Bee InlineData and its switch case instead of rewriting the expectation. I am not sure what a plain weapon meeting the shield in this setup asserts, and I would rather not guess it here. The sticky-from-below behaviour still needs coverage, and RuleTests now checks it with Fork. The other modes keep their cases unchanged.